When the PKCS#11 provider's query parser hits an unexpected token, the parser has no way to build a ParseException that says where it went wrong and which token kinds it expected there. Callers writing malformed queries get no useful diagnostic. I want a syntax error to produce a ParseException that carries the offending token, the expected token sequences and the token images. That way query errors can be reported meaningfully.

The parser already tracks what it needs. jj_kind holds the kind expected on a failed match. The jj_la1 array records the generation at which each of the 6 choice points was last evaluated. The jj_la1_0 and jj_la1_1 bitmasks give the token kinds allowed at each choice point, and jj_expentries is the collection for expected entries. Nothing turns this state into a ParseException, so the error path has nothing to throw. The standard generated-parser approach fits these fields exactly, so I follow it. I gather a boolean per token kind (34 kinds) and mark jj_kind if it is non-negative, then reset it to -1. For every choice point whose jj_la1 equals jj_gen, I OR in the bits from both mask words, with the second word offset by 32. Each marked kind becomes a one-element sequence.

One edge case: the second mask word covers kinds 32 to 63, but only 34 slots exist. This only works while jj_la1_1 sets no bit above 1, so that is worth a look. A test should feed a malformed query and check that the exception's expected sequences and current token match the grammar. It should also check that jj_expentries is cleared between calls.